When the level timer runs out, customers still on screen are sent away angrily, but their patience bars keep draining. A countdown or order step that is still running can later send the same customer away a second time. Each visible customer should freeze at time-out and leave exactly once.

Right now sendAllCustomersBackTimesUp acts only on a visible customer. It sets isTimesUp and starts customerHasEatenAll(0). Inside customerHasEatenAll, isTimesUp being true skips StopCoroutine(waitCoroutineOfCustomer). That skip assumes the countdown has already ended on its own, which is wrong when the level clock is what interrupts it. The patience countdown keeps running, and when it finishes it probably sends the customer away again. That would count an extra departure and trigger another end check. Any other pending step on the customer can do the same.

I could call StopCoroutine on waitCoroutineOfCustomer alone, but that leaves the other per-customer coroutines running. Calling StopAllCoroutines on this component covers all of them, and it has to run before the new zero-second coroutine starts. The comment in customerHasEatenAll also needs updating to cover the time-out case. The end-of-level code is probably getting a run-once guard as well, which is a separate fix. A test should pin down two things. The patience fill amount must stay unchanged for a long wait after time-out, and "Level 1 failed" must be logged only once.